The library always calls the SEFAZ web services at the fixed URLs picked per state and environment, plus one hard-coded homologation address for NFC-e authorization. There is no way to send these calls to another server, such as a local simulator or an intercepting proxy, without editing code. Add support for an environment variable, SEFAZ_SERVIDOR. When it is set, every web service call goes to that server using the same path and query as the normal SEFAZ URL. When it is unset, behaviour stays exactly as it is today. This allows testing and debugging without reaching the real SEFAZ.

Today each factory method in this class builds a SOAP client the same way. It fills the header with cUF and versaoDados, attaches the certificate, and assigns servico.Url. The URL comes from a UtilUrls helper such as ObterUrlRecepcaoLote, ObterUrlRecepcaoEvento, ObterUrlInutilizacao, ObterUrlConsultaStatusServico or ObterUrlConsultaStatusNfe, chosen by tipoAmbiente and uf. One method skips the helpers and assigns a literal homologation address for NfeAutorizacao. None of these steps reads any outside setting, so the destination is fixed at compile time.

The need is to redirect traffic while keeping the rest of the request unchanged. The servers differ only in host, and the service paths must stay the same so a simulator can route by them. I will add a small internal helper in UtilUrls, ApontarServidorSefaz. It reads SEFAZ_SERVIDOR and returns the URL untouched when the variable is null or empty. Otherwise it returns the server value with trailing slashes trimmed, followed by the PathAndQuery of the original URL.

I could put the redirection inside each ObterUrl helper. I would rather apply it where the client URL is assigned. UtilUrls also has ObterUrlConsultaNfceQrCode, which probably builds a URL meant for the consumer and not a web service endpoint, so redirecting it would be wrong. The hard-coded NfeAutorizacao address also never passes through a helper, so wrapping at the assignment site is the only way to cover it uniformly. This means wrapping every servico.Url assignment in the file: the two recepção de lote methods, the hard-coded autorização one, evento, inutilização, status do serviço, and both consulta methods that use ObterUrlConsultaStatusNfe. I still need to check the rest of the project for other places that set a service URL, so none is left pointing at the real SEFAZ.

Edge cases follow. Trimming the trailing slash avoids a double slash, because PathAndQuery always starts with one. Keeping the query matters if any of these URLs carries one. If the variable holds a path prefix, it is kept in front of the service path, which is reasonable for a proxy. new Uri throws on a malformed source URL. Each assignment already sits inside a try with a catch on Exception, so a failure is handled the same way as any other setup error. An empty string is treated as unset. The variable is read every time a client is created, not cached. The certificate is still attached even if the redirected scheme is plain http. That is harmless, but worth knowing when a simulator is used.

Nothing else in the callers changes. The headers, versions and certificate handling stay as they are, and only the URL passes through one more function. Because the helper is internal, tests in another assembly need access to it, or they have to go through the factory methods and inspect servico.Url.

A test should pin down four things. With SEFAZ_SERVIDOR unset or empty, the URL comes back byte-for-byte unchanged. With a server value that ends in a slash, the result has exactly one slash before the service path. Any query string in the original survives. A factory method such as the status service one ends up with a Url on the configured server and the same path the helper produced.